After a transaction is updated or deleted from the employee transaction screen, the screen should refresh itself on return. It should not force the user to go back first. Action buttons also must not fire their handlers more than once when the action panel is set up again.

Today the code that sets up the transaction action panel attaches UiTransactionActionUpdate_Click and UiTransactionActionDelete_Click each time it runs. If the panel is set up more than once for the same views, a single tap runs the handler several times. That is likely to be hit once I make the screen refresh when it regains focus. I unsubscribe each handler just before subscribing it. That is harmless when nothing is attached yet and keeps exactly one handler. I prefer this over tracking a "wired" flag because it needs no extra state.

The update path launches its activity with StartActivity. I switch it to StartActivityForResult(intent, 0) so this activity gets a result callback when the user comes back. The result handling needs a look to make sure it reloads the list. The progress dialog is still dismissed before the launch. The UI test no longer calls app.Back() before pulling uiEmployeeTransactionsSwipeRefresh. It should pin down that the approved transaction is shown without that step.